When a new day starts with an ordered attack and the player fights it manually, returning from the battle skips the new-day save and the day report. The next-day slot and the report should be produced after the battle, as they are when no battle interrupts the day's start.

Right now, PlayPhases moves the human's queued squads only when newPhase is true, and calls SaveNewDay only when newDay is true. A manual battle loads the battle level partway through those start-of-day moves. On return, the coroutine that handles the battle phase ends by calling PlayPhases(false), so the remaining moves and the day save are both skipped. The day-start context is lost when the scene reloads. I'll carry it through CombatInformation, which is already serialized before the level switch. Map exposes a DayStartMoves flag while the human's moves run, and BattleManager copies it into the combat info when a manual battle starts. The return path then passes it back into PlayPhases, which resumes the moves and saves the day. Because the upkeep report has to survive the reload, PlayerData also needs to serialize UpkeepLog.

I'll extend the map test to order an attack, end turns until day 4, and fight the battle by hand by surrendering. It should then assert that NextDayWindowNGUI shows "Day 4" and that the NextDaySlot save has TurnNumber 4.